Callers converting classic front panels want to configure a type definition's default data value by calling the helper directly on a BasicObjectConversionContext. Today that call shape does not compile, so they must go through the static class. The helper should be callable on the context, like neighbouring conversion helpers.

ConfigureDefaultDataValueForTypeDefinitionAsync is a public static helper that takes a BasicObjectConversionContext, a FrontPanelController and a GTypeDefinition. Its comment says only the first data item gets the default, and that a definition with no data items or a null controller is left unchanged. It lives in a static class in the Converters namespace. Other helpers alongside it, such as AddPropertyNodeForValueTypes, are already extensions on the context. Call sites elsewhere are probably being moved to write context.ConfigureDefaultDataValueForTypeDefinitionAsync(...), and that form fails to compile because the first parameter is not marked as the receiver.

The fix is to add `this` to the first parameter. I am not adding an instance method on the context type, because that would touch another type. Marking the parameter keeps the existing static calls valid, so nothing that calls it today breaks. The body, including the null-controller handling, stays the same. I still need to check that the containing class is a non-nested static class, since extension methods require that. A test should call the method through extension syntax and pin down that only the first data item gets the default and that a null controller leaves the definition unchanged.